The geometry members of the util manager interface that take a plane (closest point, 2D evaluation, line intersection, projection) use the bare name `Plane`. Where more than one `Plane` type is in scope, that name is ambiguous. The interface should clearly take Revit's own plane, so that the implementation and its callers compile and agree on the type.

Four members of the interface take a bare `Plane`: `ClosestPointTo`, `Evaluate2DPointOnPlane`, `GetInterSection` and `ProjectLineToPlane`. The implementing `UtilManager` imports `System.Numerics` next to `Autodesk.Revit.DB`, and it already writes `Autodesk.Revit.DB.Plane` in its `ClosestPointTo`. So another `Plane` is probably in scope around this code, either `System.Numerics.Plane` or a type in the project's models namespace, which I still need to check. The bare name then fails to resolve, or resolves to the wrong type. The methods read `plane.Origin` and `plane.Normal` and project Revit `XYZ` values, so they are meant for the Revit plane only.

I could add a `using Plane = Autodesk.Revit.DB.Plane;` alias, or drop a conflicting import. An alias works file by file and hides which type is meant. Dropping the import may break other members. Writing the full name at the four signatures is explicit and matches the implementation, so I'll do that. The overloads that take a point, origin and normal as `XYZ` stay as they are. Every implementing method must carry the same full type, and any other interface member that still says `Plane` should get a look. A test should build a Revit plane and pass it through the interface resolved from the service context. It should check that `ClosestPointTo` returns the orthogonal projection: the input point minus its signed distance along the normalized normal.